The settings view models no longer build. The logging-configuration view model refers to project-sorting options and default-project modes by member names that the enums in TellaLin.Enums do not declare. ProjectSorting has SortByName and SortByFrequency, and DefaultProjectMode has LastUsedProject and UserDefinedProject. Until the names match, the solution fails to compile, and the sorting picker and the default-project description cannot be used. Please bring the view models in line with the enum definitions so the sorting list and the default-project text work again.

The view model builds ProjectSortingList with two Resource entries. Each pairs a ProjectSortingRes string with ProjectSorting.Name or ProjectSorting.Frequency. Two switches, one when loading data.Setttings and one when the default project is changed later, branch on DefaultProjectMode.LastUsed and DefaultProjectMode.UserDefined. The enum declares ProjectSorting.SortByName and SortByFrequency, and DefaultProjectMode.LastUsedProject and UserDefinedProject. None of the names the view model uses exist, so this file cannot compile.

I could rename the enum members to the shorter names instead. I won't. The enum names are what the UIDescription keys ("SortByName", "SortByFrequency") line up with. The enums are probably serialized or stored in settings, and the other view model that sets IsLastUsedProject and IsUserDefinedProject also needs to use LastUsedProject and UserDefinedProject. So I update the callers and leave the enums alone. Separately, ProjectSorting's UIDescription attributes point at the enum type itself instead of ProjectSortingRes. That probably breaks the UITypeConverter on first use, so I fix it alongside.

DefaultProjectMode also gains Requery and Adopt. Both switches handle only the two existing cases, so for the new values DefaultProjectMode keeps whatever text it had before. That is worth a look, but it is beyond a rename. A test should check three things. ProjectSortingList should hold exactly the two entries, with SortByName and SortByFrequency as values. LastUsedProject should produce List_DefaultLastUsedProject. UserDefinedProject should format List_DefaultUserDefinedProject with the project and task names.